When a page already contains one GsPopup and a different GsPopup instance is shown on it, the existing popup is displayed instead of the one that was requested. Any page that hosts more than one popup therefore shows the wrong dialog. Each instance should show itself when asked to. It should be added to the page's panel only if it is not already there, and it should be taken out again when its dialog closes.

Show(ContentPage) looks through the children of _layoutParent for the first child whose type is exactly GsPopup and takes that as s1. Only when nothing is found does it fall back to this and add it. So if a second popup instance is shown on a page where another GsPopup already sits, the other popup gets reused and this one never appears. The cleanup later removes this from the panel only if the panel contains it, and the comment there claims that a reused popup stays. The cause is that the lookup matches by type rather than by identity. I am changing it to match this instance, X == this, so other popups are left alone. This also fixes a quieter case: the type check misses subclasses, while the identity check does not care about type.

The removal logic can stay as it is, since Children.Contains(this) already targets this instance. Only its comment and the doc comment need rewording. A test should put two GsPopup instances on one StackLayout, show the second, and check that the second is the one displayed. It should check that showing an instance already in the panel does not add it twice, and that the panel no longer contains it once the dialog completes.